Employee search in the organisation manager service is case-sensitive in an odd way. Typing a term with any capital letter, such as "John" or "EMP", returns nothing, even though matching employees exist. Only all-lowercase input works. Searches in both employee lookup methods should match by employee number or name whatever the casing of the typed text.

In both search methods the filter lowercases each record's EmployeeNo and EmployeeName and then checks Contains(searchText) against the raw search text. The record side is always lowercase, so any uppercase character in searchText makes the match fail. Users who type names the way they are written get empty results. The fix is to lowercase searchText as well, so both sides of the comparison share the same case. I could use Contains with StringComparison.OrdinalIgnoreCase instead, which avoids allocating new strings. But the existing code already relies on ToLower on the record side, so adding ToLower to the search term is the smallest consistent change. I apply it identically in both methods.

I leave the null handling of searchText and of the record fields as it is. Those paths probably need a separate look. The ordering, which is OrderBy on EmployeeID followed by OrderBy on EmployeeNo, also stays unchanged. A test should check that "JOHN", "John" and "john" all return the same employees in both methods, and that a mixed-case employee number still matches.